The section buttons on the annual waste report form are now grouped into tabs, one per report section. The UI tests that drive the form by clicking those buttons still assume every button can be reached at once. A button on a tab that is not in front probably cannot be clicked, so the dialog the test waits for never opens and the add, delete and import tests no longer exercise anything. Each test should bring the right section's tab to the front, as a user would, before clicking. The tests must keep checking the real behaviour behind the buttons.

The test helper Kliknij takes the form, the name of a button field and a callback. It starts a WinForms Timer with a 50 ms interval to answer the first modal window that appears, and then clicks the button. It has no notion of layout. The tests call it with names such as Dzial_VI_Dodaj, Dzial_XIII_Tabela6_Dodaj, Przycisk_Dzial_XI_Usun and Przycisk_Dzial_XI_Importuj. The form's designer code that adds controls to layoutControl1 is being restructured so the sections sit on tabs. A control on a tab page that is not selected is probably not visible, and a button that cannot be selected ignores a programmatic click. The callback then never runs, and the assertions on the saved report fail or pass for the wrong reason.

I want Kliknij to take the caption of the section's tab as well. It will look up the TabbedControlGroup field tabbedControlGroup1 on the form, select the tab page whose Text equals that caption, and call Application.DoEvents so the layout applies the change before the timer and the click run. Another option is to find the owning tab automatically from the button's layout item. That needs more knowledge of the DevExpress layout tree, and it hides which section a test is working in. Forcing the control visible would skip the step a user actually takes. Passing the caption keeps each call explicit and readable: "Dział VI", "Dział XIII - tabela 6", "Dział XI".

Using Single on TabPages is deliberate. If a caption is misspelled, lacks its Polish diacritics, or matches two pages, the test throws right away instead of silently clicking a hidden button. The captions have to match the designer text exactly, including the spaced dash in "Dział XIII - tabela 6". I still need to confirm that against the form's designer, along with the exact name tabbedControlGroup1.

Every caller changes. The first test also reads the Dzial_XI_WidokListy grid and the Rok editor before its click. Reading a grid's RowCount or an editor's value does not depend on the tab, so only the click needs the tab step. The delete test sets FocusedRowHandle on the section XI grid before Kliknij switches to the "Dział XI" tab. I should check that changing tabs does not reset the grid's focused row.

The tests should confirm that each section's action still works from its own tab. Adding in section VI stores the coordinate entered in the dialog. Cancelling the section XIII table 6 dialog leaves Dzial_XIII_Instalacja_Unieszkodliwianie empty. Deleting in section XI empties Dzial_XI. Importing into section XI shows a message titled "Dział XI" and leaves a single entry.